The doc comments on the typed table fields and relation fields in the mappingRegistry dataset claim that nothing assigns them. This misleads readers about how those fields get populated. The comments should say accurately where and how the fields are bound.

The summary on the table fields, such as tableencodings and tableencoding, says that none of them is assigned in the constructors or in ReadXmlSerializable, and that tables go straight into Tables. The relation field summary, which covers fields like relationencodingMappings_encodingMapping and relationaliases_alias, says that nothing shown assigns them. Both statements imply the fields stay null. That contradicts how a typed DataSet normally works: after tables are added to Tables, InitVars looks them up and binds the backing fields, and the relations are bound in the same way. I should still confirm that InitVars in this class really does both.

This is a comment-only fix and no behavior changes. I keep the accurate part, that tables are added to Tables directly, and add that InitVars then binds the fields. The relation comment gets the same correction. There is nothing to test beyond the build, though a quick check that the typed table properties are non-null after construction would back up the wording.